The scenario tests stop at the heal skill. Nothing yet covers what comes next: the girl joining the party, the formation menu, and the tactics menu. A regression in swapping characters, moving someone to another row, or setting tactics for the whole party or for one member would go unnoticed. I want an end-to-end scenario test that plays through this part from a fresh phone. It should check the dialogue and menu screens the player sees and the resulting formation, row and tactics values in the game variables.

Each existing scenario test starts with NewPhone, feeds a scripted input file through Run for a number of frames, and then checks two things. One is the captured screen texts, matched with Contains or StartsWith, sometimes limited to a frame range. The other is specific slots of Game.scr_hensu. J12 ends at the heal skill, so I add a J13 in the same style. It runs to frame 2650 with a new input script that plays through the girl's join line "……やっぱり、わたしも一緒に行く！", opens the formation menu, swaps the leader, moves a character to another row, and then uses the tactics menu. That script has to be written alongside the test. Its timing has to land each menu choice on the right frame.

For the screens, I match the prompt "移動させたいキャラを選んでください。" by its opening lines. That tells apart the first listing, with あか as leader, from the later one where キャラ２ is listed right after リーダー. I also check that the destination prompt "移動させたい場所を選んでください。" appears. The tactics windows seem to be captured with overlapping text interleaved character by character. So I assert on the mixed strings exactly as captured rather than on the clean labels.

For state, I read slots 269–271 as the party order, probably with -1 as an empty slot, and expect (1, 0, -1). I read 538 and 539 as the rows and 1013 and 1014 as the per-character tactics. The tactics check is the important edge case. Setting 全力で戦え！ for everyone and then changing only the hero must leave the hero at 3 and the girl at 0. This shows the per-character change does not spill over onto the other member.